The chart wizard's grid-loading and service-callback code uses cryptic local names, such as `pWait` for the saved cursor and `ioa` for the arguments passed to `Invoke`. It also has a redundant `(Control)` cast on the grid passed to the error provider. A sibling file uses yet another name (`handle`) for the same saved cursor. Readers have to guess what these names mean. The code should read clearly and consistently across the wizard, with no change in behaviour.

Today, when a row is added to the grid, the code saves `Cursor.Current` into `pWait`, switches to the wait cursor, adds the row if the grid has columns, and restores the cursor from `pWait`. The sibling file does the same thing with a local called `handle`, except that it adds the row without checking the column count. Neither name says what the variable holds. I'll rename both to `previousCursor`, which matches the comment above the code. The two async callbacks, `GetChartsListAsyncCallback` and `GetChartWorkspacesListAsyncCallback`, build an array named `ioa` to hand to `this.Invoke` when `InvokeRequired` is true. `args` is the obvious name for that. These are pure renames of locals, so the save and restore order, the column-count guard and the marshalling stay the same.

`_errorProvider.SetError` is called with `(Control)_dataGridViewChartNames`. The grid field is probably already a `DataGridView`, and that derives from `Control`, so the cast adds nothing and I'll drop it. I should confirm the field's declared type before relying on that. In the other file, `checkCell` is created as a new `DataGridViewCheckBoxCell` and then immediately overwritten by the cast from `Cells[3]`. I'll fold those into one declaration, which removes a wasted allocation. No test should change its outcome. The existing behaviour around row adding, error display and callback marshalling is what the tests should keep confirming, and a clean build is the main check.